Some local variables in the game scripts have vague or misleading names: `num` in the tips picker, `retry` in the T-Rex attack lottery, and a misspelled attack list in the sister boss. Rename them so each name says what it holds, with no change in behaviour.

In TipsSetter, `num` is the index into `tipsLists`. It comes either from a random pick out of `lists`, when `tipsProgress` has reached `MaxProgress`, or directly from `tipsProgress`. It then selects the title and text shown in `titleBox` and `textBox`. The name `num` says nothing about that role, so I'm renaming it to `tipIndex`. The same cleanup fits TRex, where `retry` holds the drawn attack index on both branches, not only the recursive retry. It also fits Sister, where `AvailableEnemeys` actually holds attack indices.

This is a pure rename of locals, so the logic and the control flow stay the same. That includes the existing comment that the random pick throws when no tip matches and `lists` is empty. Fixing that throw is a separate behavioural change, so I'm not mixing it in here. Because every name is local, no callers need updating. A quick check that the scene still shows a tip at both progress levels is enough.